The OpenRecordSet calls in the DatabaseHelper code pass cursor and lock options as bare CursorType and LockType values. Those names may not resolve, or may resolve to something other than the shared common-module enums. The calls should clearly use the shared definitions so that the backend-lookup code builds and behaves the same everywhere.

When the backend is MDB, this code opens ARKMain.lst with OpenConnection. It then reads tblServers for the local domain through OpenRecordSet, passing CursorType.adOpenForwardOnly and LockType.adLockReadOnly. Those unqualified names depend on whatever imports or references happen to be in scope. Other modules now pass NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum values, and one OpenRecordsetEx_WithLocation call passes NTFSAuditorCommon.mGlob.CursorLocationEnum. That suggests the shared enums in mGlob are the intended source, and that the unqualified types are probably no longer reliable there. I could add an Imports alias, but fully qualifying each argument matches the other files and leaves no doubt about which enum is meant.

The intended cursor and lock options, forward-only and read-only, stay the same. The SQL branch through OpenDBConnectionEx and OpenRecordsetEx stays as it is. I still need to look at whether the mGlob enum values match ADO's numeric constants. I also need to find any remaining bare CursorType or LockType uses. A build passing with those references gone, plus a read of tblServers in MDB mode, would confirm the change.